A chart window's linked sender ID should always be a plain string, empty when the chart is not linked, and never null. The code that saves the window settings should write that value as it is. It should not carry its own fallback for a null that should no longer happen.

When the chart's window configuration is saved, the code writes `LinkedSenderID ?? string.Empty` into the `DBSettingItem` keyed by `GetPropertyID(nameof(LinkedSenderID))`. The coalesce exists only because the property could be null. The contract I want is probably a non-nullable string that defaults to empty, enforced where `LinkedSenderID` is declared and assigned. Once that holds, the fallback here is redundant and blurs the contract, so I pass the property straight through. I could keep the guard "just in case", but that would let a null slip in elsewhere without anyone noticing.

I still need to check every writer of `LinkedSenderID`, including the restore path that reads this setting back and any bus-sync code. None of them may assign null, and an empty stored value must still mean "not linked". A test should save a chart with no link and expect an empty-string setting value. It should also save a linked chart, then reload it, and confirm the ID round-trips unchanged.